The node-tree code that navigates inline groups is very hard to follow. The group's header node, its member list, its column count, its member count, its last row and its lookup helpers are all reached through names that are opaque strings of similar-looking letters, and so is one per-node counter on the tree node. Reading or reviewing expand/collapse, ancestor checks, bounds calculation or renaming logic means guessing what each one is. Please give these members clear, descriptive names so the code can be read and maintained. Editor behaviour must not change at all.

Today every path through a node's group goes through members whose names tell me nothing. The group's owning header node, its ordered members, its column count, its member count, its key list, its final row node and four lookup helpers all look almost the same. NextInGroupOr, PreviousInGroupOr, IsDescendantOf-style walks, GetBounds and CreateChildNode each mix several of them. On XmlTreeNode itself, one int field with the same kind of name is cleared to zero in both Reset and CopyFrom. Nothing is broken in behaviour. The cost is that nobody can tell whether `Group.lIllIIlIIl` or `Group.IIlIlllIlI` is the right bound without tracing every use.

I work out each member's meaning from how it is used. IIIlIIIllI is what a node climbs to when it leaves a group, and it supplies Row and Column for the group's rectangle, so it becomes Header. IIIlIIIlll is indexed by GroupIndex and walked with foreach and Contains, so it becomes Members. lIllIIlIIl bounds GroupIndex+1 and the loop count, so it becomes Count. IIlIlllIlI is compared with 1 for single-level groups, sizes the out-of-order bucket array and gives the group's width, so it becomes ColumnCount. IIllllIIll takes a name and a deleted flag and returns a position, so it becomes IndexOf. IllIlIllll(0, pos) becomes GetCell. lIlIllIIlII and lIlIllIIlI take a level and return a name and a node, so they become GetColumnName and GetColumnNode. llIllIlIIII becomes Keys. IlIlllIIIII is the node whose IndexInParent lets scans skip past the whole group, so it becomes LastRowNode. The node field becomes Index.

I am choosing a pure rename over adding readable wrapper properties next to the old names. Wrappers would leave two spellings of the same thing and invite mixed use. Renaming at the declaration and every call site keeps a single name. Every condition and bound stays the same: `GroupIndex+1 < Count`, `GroupIndex > 0`, `tPos.GroupIndex >= Count`, and the zero reset of Index in both Reset and CopyFrom. I am leaving the TextLayout members used in GetBounds, lIIIllIIIII and IlIIIlIlllI, alone for now. They belong to another type and deserve their own pass.

The renames cross file boundaries. The declarations live in the group class, which has to change in step. Other callers also rely on the node field, for example the removal loop that passes item.Index to RemoveChildAt, so they need to compile against the new name. In the same sweep I am clarifying some UiHelper names in sibling files, such as the clone, remove, document-lookup and display-name helpers, and the host form field in the grid editor. Those are separate renames with the same goal.

There are a few edge cases to check. XmlTreeNode must not already have a member called Index, or the rename would collide or quietly bind to the wrong thing. The group class must not already have a Count, Keys or IndexOf with a different signature. Anything that reaches these members by string, such as reflection, serialization or settings, probably does not exist, but I still need to search for it. Otherwise a rename that compiles cleanly could fail at runtime.

For verification, the first bar is that the solution builds with no remaining references to the old names. After that, I want behaviour tests to pin down that nothing moved. Stepping with NextInGroupOr and PreviousInGroupOr should stop at the group edges. Expanding a collapsed group member should clear IsCollapsed on every member and land on the header. Renaming a grouped element should rename every member's XML node. GetBounds for a later group member should still report the header's column plus one and a width equal to the column count. Running the existing suite before and after should give the same results.